The salary screen sends no office, so it passes 0 (the value in ScomsConfig.VOfficeId). Salary generation today only behaves correctly when a concrete office such as 1 is named. A run generated with office 0 should be the school's own run, taxed by the school's slabs, and should be listed under office 0.

The HrmApiTests scenario currently generates salary with OfficeId = 1 and then lists runs with GetSalaryListAsync(1). The real screen never names an office. It sends ScomsConfig.VOfficeId, which the new test comment gives as 0. So the test exercises a path the UI never takes. With 0, generation probably fails to resolve tax slabs, or files the run somewhere the list query does not look, because slab lookup and listing are probably keyed by a real office id. I want 0 to mean the school itself. The run should be stored under 0, listed by GetSalaryListAsync(0), and taxed by the school-level slabs. The UI should not have to invent an office id.

The test should then switch to OfficeId = 0 and GetSalaryListAsync(0). It should still assert a single run, and it should assert that the payroll detail for Tara is computed with the school's slabs. The generation and slab-resolution code in the compensation service needs a look so it treats 0 as the school and does not reject it or find no slabs. Listing must filter on 0 consistently as well.